Looking up the wrapper factory for a native node or event converts its type id to Int32 first, while registration and the consistency check use the id as the native layer returns it. The table should be keyed by that same id, so lookups and registrations always agree, even for ids outside Int32's range.

Right now both lookups in the nodes code cast `comNode.TypeId()` and `node.Model.TypeId()` to Int32 before calling `_cppTypeFactories.TryGetValue`. The guard right after compares `data.factory.GetCppTypeId` with `comNode.TypeId()` uncast, so the id probably has its own type that only the dictionary key disagrees with. If that type is wider or unsigned, the cast can wrap. Two distinct native ids could then collide, or a value could be stored under one key and looked up under another. I would rather change the dictionary's key type to match `TypeId()` and drop the casts than keep narrowing in more places.

Changing the key type means the `_cppTypeFactories` declarations, and the registration paths that insert into them, need the same type. The events code has the same pattern and needs the same fix. Any other cast on `TypeId()` used as a key still needs a look. A test should register a factory for an id above Int32.MaxValue and check that a node with that id resolves to it, and that an unregistered id in events still falls back to AnonymousEventArgs.